Under Mono the app crashes (SIGSEGV) when the user checks again in the same window after some items failed. Because of this, tests currently open a fresh window for each new check. A user should be able to check and fix repeatedly in one window. Restoring the window from the tray with a left click must keep working.

The tray icon's handler, notifyIcon1_MouseClick, is wired to the Click event, and ShowErrBox decides whether it must marshal by asking pictureBox1.InvokeRequired instead of the form's own. Probably that is what makes a second check in the same window crash under Mono. Asking the form itself is the sturdier choice. The handler's name shows it expects mouse arguments, so I want to bind it to MouseClick. That way it gets real MouseEventArgs and can look at the button, rather than riding on Click.

The tray test currently calls OnClick with a MouseEventArgs. Once the handler listens on MouseClick, that call no longer reaches it. Mono raises Click with plain EventArgs and then MouseClick, so the test should do the same: call OnClick with EventArgs.Empty, then OnMouseClick with a left-button MouseEventArgs. It still asserts that the window becomes visible and the menu reads "隐藏". The check and update tests should drop their dispose-and-reopen workaround and check again in the same form.